When a paired device or the mobile app reports a problem (Bluetooth off, location services off, or a bad paired-device battery status), the real-time alert consumer opens an event for the panel. When the matching "all good" status arrives later, that event never closes. The opened event has no alert type recorded, and restores close open alerts by alert type. I want each problem report to open an event that its own restore then closes. Otherwise these events stay open forever and the panel's open-alert state is wrong.

In the consumer's else branch, every `IAlertStateHandler` whose `ShouldRun` accepts the message is called with `HandleEventState(alertMsg, default)`. The comment there says the alert arrives with no alert type and that no state handler reads the one it is given. When a handler answers `EventState.NewEvent`, `_alertsDal.OpenEvent(alertMsg)` inserts an `AlertTbl` row with only `AlertRawId`, `CpId` and `EventCode`. Restores close open alerts of the panel by `AlertTypeId`. The row opened by a problem status therefore carries no alert type, and its restore can never match it.

I will keep a small static table in the consumer. It maps the `ehcpEvent` that opens an event to the alert type that the same handler's restore closes: `MOBILE_BLE_STATUS_RESULT` to `EHS_MOBILE_BLE_OFF`, `MOBILE_APPLICATION_LOCATION_SERVICES` to `EHS_MOBILE_APPLICATION_LOCATION_SERVICES_OFF`, and `PAIRED_DEVICE_BATTERY_STATUS` to `EHS_PAIRED_DEVICE_BATTERY_OK`. The battery entry looks odd, but it is the type the battery restore closes. Another option is to teach each state handler to report the type it opened, but they don't read the type today, so a lookup keyed on the event is the smaller step. The resolved type is passed to `HandleEventState` and to `OpenEvent`. Events missing from the table fall back to `default(E_AlertType)`. For `HandleEventState` that is no change, since it already gets `default`, but their rows will now store that value as `AlertTypeId`. I still need to check that nothing relies on the handlers ignoring the argument.

`OpenEvent` on `IAlertsDal` and its implementation gains an `E_AlertType` parameter and writes `AlertTypeId` in the insert. Any other caller of `OpenEvent` probably needs updating too. For the test, each of the three events should first be sent with status 1, which opens an event with its attributes. Then status 0 is sent to the same panel, and the test asserts that the same `AlertId` is now closed.